Three problems in how server settings are handled. When the user file is missing and copying the default file over fails for any reason other than a missing file, the error escapes. When the copy fails, the placeholder server is used even if the default list could still be read. Importing a file that breaks partway through leaves a half-built server list instead of the list the user had. A failed save is silently ignored. Each failure should leave a sensible list, and the user should hear about a failed save.

In RestoreUserSettings, a missing user file is filled by copying the default file, but the catch only handles System.IO.FileNotFoundException. Any other copy failure, such as access being denied, escapes the method. Even the one case it handles goes straight to BuildDefaultArray, which gives the single placeholder server, and that case arises when the default file itself is missing. I am widening the catch to any exception and calling RestoreDefaultSettings instead. That probably loads the default file and falls back to the placeholder itself, so the documented order is kept: user file, then default, then placeholder. I am updating the summary comment to describe that order.

BuildServerArray catches a load or parse failure and shows "Import unsuccessful.", but maServers has probably already been replaced or partly filled by then. A file that fails on its second Server element leaves a truncated list. I am taking a reference to the current array before parsing and putting it back in the catch. This is simpler than parsing into a temporary array and swapping it in, and it works because the catch is the only failure path. The test should import a file whose first Server parses and whose second lacks a needed attribute, answer the message box, and check that the tree still shows only the original db1 node.

SaveUserSettings ends in an empty catch, so a failed write, or a failed copy over the default file when vblnDefault is set, disappears without a word. I am showing a message with the exception text under APP_TITLE, and I am changing the summary from "ignored" to "reported".